The buffers the Dynadimmer controller writes to a node have their sizes hard-coded as bare numbers: one byte for the time-based flag, four bytes for a scene, and one byte for the manual-override state. The default schedule and time-range code in the related mapper and view-model files also repeats the year 2015 everywhere. These sizes and the year should come from shared definitions, so each layout is stated once and cannot drift between places.

Right now WriteTimeBased allocates a one-byte buffer and fills it with 0x01 or 0x00. The scene write allocates four bytes, fills hour, minute and dim level, and leaves the fourth byte zero. WriteManualOverrideState allocates one byte holding the inverted flag, 0x00 for enabled. These lengths mirror how the device lays out its memory, but the magic numbers say nothing about that. If someone reads the same region elsewhere, there is nothing tying the two sides together. I'll size each buffer from named constants in FeatureList: the script on/off behaviour size, the script scene size, and the override memory bank size. The lengths must stay 1, 4 and 1, so nothing goes out differently over the wire. The comment about the unused fourth scene byte stays valid. The readers, ProcessTimeBasedMessage and ReceiveManualOverrideStateResponse, should probably be checked to see whether they use literal lengths too.

Alongside this, the default scenes in DynadimPropertyMapper and DynadimScheduleMapper, and the view model's time Min and Max, all build DateTimes with the year 2015. I'll switch them to DynadimmerViewModelData.DEFAULT_YEAR. Those times only need a fixed reference date with the day-1/day-2 split, so the value must stay 2015 to keep saved schedules comparable. Tests should pin the three buffer lengths and their byte contents, and confirm that the default scenes still land on the same dates.